Every Drawing object attaches its own handlers to the AutoCAD document manager and never detaches them. Switching documents creates more drawings, so activation and command events fire once per instance, and old drawings can never be collected. Only one drawing should be listening.

Both Drawing constructors call AddHandlers, which subscribes DocumentManager_DocumentActivated, and probably the command handlers too, on the application's DocumentManager. Nothing removes them, so each new Drawing, for example one made when Globals.Drawing is replaced on a document switch, adds another delegate. The document manager then holds every instance alive, and the work runs once per instance. Apart from raising ActiveDrawingChanged, the handlers act on the document passed in the event and on the global drawing, not on their own instance. So one subscriber is enough. I use a static guard in AddHandlers so that only the first instance subscribes, rather than unsubscribing in a finalizer, which would never run while the event holds a reference.

The catch is that the subscribing instance is the one that raises ActiveDrawingChanged, and it stays alive for good. Listeners attached to other instances need a check. The test should open another drawing, so that switches create several Drawing objects, and then assert that DocumentActivated's invocation list holds exactly one delegate whose target is a Drawing.